The computed difference field ignores how its operand fields format numbers. It always uses the fixed shared double formatters, and it decides countability from those formatters instead of from its operands. A difference of two specially formatted fields therefore shows up in the wrong format and can report the wrong countability. It should follow its operand fields, as the sum, decimal sum and product fields now do.

Right now `Evaluate` sends every result through `DoubleFieldType.SingleSharedInstance`. The exception is an empty first operand, where `-v2` goes through `NegatedDoubleFieldType.SingleSharedInstance`. `IsCountable` compares `this` against those two singletons and otherwise ANDs their countability. Nothing about the actual operands is consulted. The sibling sum, product and decimal sum fields are being moved to `First.CurrentLink` and `Second.CurrentLink`, and I'm doing the same here so all arithmetic fields behave alike.

The cases: if only the first operand is empty, I keep the value as `-v2` (empty and 4 still gives -4) but format it through the second operand's formatter, and I update the comment to match. This is where subtraction differs from the sum field, which passes `v2` through unchanged. If only the second is empty, `v1` goes through the first operand's formatter. If both are present, the difference uses the first operand's formatter. The both-empty branch stays as it is. In `IsCountable`, returning true when `this` is one of its own operands keeps a self-referencing field from recursing forever. Longer cycles through other fields probably still need a look.

Tests should cover operands with distinct formatters in each branch, the negated value with only the second present, and countability when one operand isn't countable.